Every form page that reads the double-taxation-year flag or the tax rates first casts `WinSkattMain.Instance.AppData` to `WinSkattInfo.WinSkattAppData`. That makes each condition long and hard to read. The pages should read these values directly, with each page's box logic unchanged.

Today this page's `PreProcessForm` casts `AppData` to `WinSkattInfo.WinSkattAppData` on every access to `IsDubblaTaxeringsAr`. The flag is a nullable bool. Null clears 203000010 and 203000011. Otherwise exactly one box gets "X". The cast is repeated on every such page and in the dialog and tax-rate code, which suggests `AppData` is probably exposed as the concrete `WinSkattAppData` type now or soon. I need to confirm that `AppData`'s declared type supports direct member access before dropping the casts, or none of these pages will compile.

I am dropping only the casts. The logic stays as it is, so the box mapping cannot drift. The inner condition reads `.Value` before its null check. That is harmless only because the outer null branch already handles null, and the existing comment says so. A test should pin down the three cases: null clears both fields, true marks 203000010 only, and false marks 203000011 only.